When a scripted answer in the UI test helper throws, for example because the expected control is missing or an assertion fails, the error gets lost on the form's message loop. The form stays open and the test hangs or fails without a clear reason. Such failures should instead close the form and fail the test with the original exception.

The helper starts a WinForms timer that polls for newly shown forms. For each new form it takes the next entry from answers and posts it to the form with form.BeginInvoke. The answer then runs inside the form's own message loop, not in the test's call stack. If it throws, the exception goes to whatever handles UI-thread exceptions. The form is not closed, so action() probably blocks on a modal dialog that never returns, and the real cause is never reported. This matters more now that tests chain several dialogs, like the new multi-document flow in SettingsTests.

My plan is to wrap each answer in a try/catch inside the posted delegate. On failure I keep only the first exception (failure ?? ex) and close the form so the modal call unwinds. After the finally block has disposed the timer, I rethrow it. A later failure must not overwrite the first one. Rethrowing with throw failure resets the stack trace, which is acceptable here. A test should pin down that a throwing answer makes Run fail instead of hanging.